When text contains resource placeholders like {key} alongside literal characters such as <, > or &, the surrounding text is treated as markup once the placeholders expand. Literal text should appear as written, while resource values still render as HTML fragments.

Right now, when Top is not NoMUI and a ResourceManager is set, the regex replaces each {key} with EvaluateResource and counts the matches. The result goes straight to HtmlRewriter.WriteFragmentHtmlText, probably when count is non-zero (the exact condition still needs a look). Because the raw input is part of that fragment, any literal markup characters in it get parsed as HTML. Otherwise the code falls back to EmitText(editted).

I will run the input through System.Security.SecurityElement.Escape before substituting. That way only the resource values carry markup. Escape only touches < > & " ', so braces, letters, digits, dots, hyphens and underscores are left alone and placeholders still match. I still need to confirm the fragment writer decodes &apos; correctly.

Once editted is escaped, passing it to EmitText would double-escape it when there are no matches. So the fallback should emit the original text, and EmitText probably does its own escaping. In the non-MUI branch editted already equals text, so that path does not change.

Tests should pin down three things:
- "a < b {key}" renders the literal "<" escaped, with the resource markup intact.
- Text with no placeholders is escaped exactly once.
- Quotes and apostrophes survive the fragment path.